Buying a diamond tier through ASEAN carrier billing from the payment-method panel still goes through the old static carrier-billing entry point rather than the ASEAN payment object that now lives in the scene. The purchase should start through that object, passing the same price list. The item name sent to the carrier should use the tier's English diamond count. Without this, the ASEAN purchase does not run through the payment component the scene provides.

Right now, once a tier is chosen, the panel fills in `MoneyCost_Cent` (falling back to the Singapore price for other countries). It then builds the six-entry `products` array in the order the billing call expects, and calls the static `AseanDCB.AseandcbPayDetect` with "BuyDiamond", that array and a label made of `DiamondGet` plus " Diamonds". Afterwards it stores the same label under "AseanDCBReward" in PlayerPrefs. The ASEAN payment flow now sits on a scene component, `AseanPay`, whose `callAseanBuy_DetectCountry` takes the same three arguments, so the static call is the part that has to go.

I keep the argument order and the array exactly as they are and switch the target and the label. I look the component up with `FindObjectOfType` at the point of purchase, which matches how the other store controllers reach `UIPanel_Shop` and `GameManager`. That means an `AseanPay` instance has to be present in every scene where this panel can open, and I still need to check that. If it is missing, the cast result is null and the call fails, unlike the guarded lookups elsewhere. The label sent to the carrier switches to `DiamondGet_ENG` followed by "Diamonds" with no space. The PlayerPrefs reward string keeps using `DiamondGet` with " Diamonds", so the two strings no longer match, and whatever reads "AseanDCBReward" back needs a look. I also update the comment above the array so it names the new call.

A test should select a tier under each country and check three things: the products array keeps its order and only the Malaysia entry is scaled, the component receives "BuyDiamond" with the English label, and the stored reward string is unchanged.